The device-side enumerations this converter reads have had their members renamed to descriptive names. These are SignalOutputTypeDevice, StengerType, SpeechTestType and AudSessionAudSettingsSymbolSet. The converter's lookup tables still use the old member names, so the project no longer builds. The tables need to use the current names, and every device value must still translate to exactly the same conduction type, output type, Stenger result, speech measurement and symbol set as before. Stored and exported audiograms depend on these translations, so nothing may shift silently during the rename.

The converter keeps several static arrays of tuples that pair a device-side enum value with a suite-side value. ConductionTypeMapper and SignalOutputMapper are keyed by SignalOutputTypeDevice, StengerMapper by StengerType, SpeechMeasurementMapper by SpeechTestType and SymbolSetMapper by AudSessionAudSettingsSymbolSet. Today they reference members such as Headphone, Bone, BoneFH, Speaker, Natural, None and Undefined. For Stenger they use Undefined, NegativeDrop and PositiveGain. They also use MostComfly and UnComfly, and Hongkong, Uk and Usa. Those members no longer exist after the enum rename, so every one of these entries fails to compile.

The need is a pure rename. What matters is that I carry over the existing pairing, not the old name. I keep each suite-side target where it is and swap in the member that replaces the old key. Headphone becomes AirConductor, still mapping to Air and AirConductor. Bone becomes BoneConductor, BoneFH becomes BoneConductorForehead, and Speaker becomes FreeField. Natural becomes InsertPhone. It still maps to ConductionType.Air in one table and to SignalOutputType.InsertPhone in the other. None becomes NoSignalOutput and Undefined becomes Unknown, and both keep their null conduction type. For Stenger, Undefined becomes False and stays null, NegativeDrop becomes Minus, and PositiveGain becomes Plus. MostComfly and UnComfly become MCL and UCL, and the three symbol sets only change case.

The SignalOutputTypeDevice member names now read the same as the SignalOutputType names. That suggests replacing SignalOutputMapper with a name-based parse or a cast. I won't do that. An explicit table keeps the translation visible. It doesn't depend on two separately owned enums staying in step on names or numeric values. It also matches how every other mapper in this class works. I also keep the entry order unchanged. ConductionTypeMapper deliberately has two keys, AirConductor and InsertPhone, mapping to Air. If any code reverse-looks-up by the suite value, it probably takes the first match. Keeping the order keeps that result as it is today.

There are some edge cases to keep in mind. The null entries for NoSignalOutput, Unknown and StengerType.False must remain, because they probably distinguish "known but no counterpart" from "missing from the table". The enum now has further members that have no entry. A quick look at the enum is worth it to confirm whether any of them previously had an entry under a different name that I might drop by accident. I also want to check that only the names changed and not the numeric values, since persisted data could depend on those values. That is outside this file, but it still needs a look.

Other places use these same enums, including switch statements over SignalTypeDevice, SignalOutputTypeDevice and StengerType, and comparisons against AudTestType. They have to move to the new member names in the same change, or the solution still won't build. Each of those also needs the same care about preserving its branch's output.

A test should go through every key in each table under its new name and assert the exact suite value expected. That includes InsertPhone giving Air and InsertPhone, FreeField giving SoundField and FreeField, False giving null, MCL and UCL giving the comfortable and uncomfortable listening measurements, and HongKong, UK and USA giving their symbol sets. A second check should make sure every SignalOutputTypeDevice and StengerType member the converter is expected to handle appears as a key. That way a future rename breaks a test rather than silently dropping a mapping.